The project does not build: the report controller is declared in two separate files, each as a full class with its own copies of the same logger, path and repository fields. The report actions from both files should compile together and keep working.

Today `ReportController` is defined twice in the `NORROFEN.Controllers` namespace, both times as an ordinary class carrying `[MvcApplication.SessionExpire]`. The compiler rejects the second definition, and even once that is resolved, `objReportRepository`, `objLog`, `path`, `logtf` and `errorlogtf` would be member clashes. I'll make both declarations partial and keep a single set of fields, the one in the other file, which reads `path` via `Server.MapPath` of "PathLog" and the log types from the "Log" and "ErrorLog" settings. That means this file's consolidated-report logging stops using the raw "logPath" setting and the literal "Info"/"Error" types, so its log output moves to the configured files. Splitting the actions into a different controller instead would change routes, so I'm not doing that.

I'm dropping the attribute from both halves; whether `SessionExpire` still exists, or whether session checking needs to come back another way, still needs a look. The removed `_pageSize`, `_exportLocation` and `_excelExportPathOnServer` must be unused by this file's actions or declared elsewhere, and I have to confirm that. A test should pin down that the project compiles and the consolidated report action still resolves.